ContentNode's abstract structure members use StructureFilter, which comes from ContentStructure. Related code, such as the measurable-text interface, the text-run geometry and the content-state form accessor, now works with ConvexPolygon from ConvexGeometry. The base class should use the same geometry type, so that overrides and callers agree and the project builds cleanly.

Right now ContentNode imports ContentStructure and declares GetStructure as returning a StructureFilter. BuildChildren also takes a StructureFilter as its structure argument. Nearby code has moved to ConvexGeometry.ConvexPolygon: the interface's glyph and range geometry methods, TextRun's geometry lists, and the content state's GetFormState. That leaves these abstract signatures as the odd ones out. I will switch the using to ConvexGeometry and type both members with ConvexGeometry.ConvexPolygon. I write the name fully qualified on purpose, so it cannot clash with anything else named ConvexPolygon in the other imported namespaces.

Changing the abstract signatures breaks every subclass. Each override of GetStructure and BuildChildren needs the same type change, and so does any caller that holds the result as a StructureFilter. I still need to find them all. I leave BuildInto, GetRootInfo and the constructor alone. A compile of the whole solution is the main check. A small test should confirm that a concrete node's GetStructure returns a ConvexPolygon and that BuildChildren accepts one.